The invoice print's "Advance" subreport shows the wrong data. It is bound to the same DataSet as the main invoice, so it reads sales-invoice rows rather than advance payments. For each docket this invoice covers, it should show the advances taken against that docket. That means one line per docket with the voucher dates, the voucher numbers and the total amount. It should list only dockets whose invoice lines are marked as taking the advance.

Right now crpt1 gets its data from ds, and then OpenSubreport("Advance").SetDataSource(ds) hands the same DataSet to the subreport. The subreport therefore has only the SalesInvoice table to read, and nothing from Advance. That is why the advance section prints nonsense or nothing. The subreport needs its own source. I'll fill a separate DataSet with a table named "Advance" to match what the subreport is probably designed against. The query groups Advance by DocketNo and sums Amount. It uses the database functions dbo.GetAdvVouchersDate and dbo.GetAdvVouchers to produce the date and voucher-number strings, and I still need to confirm those functions exist on every deployment.

The docket filter is a subquery on Sales for rows where vnum equals the invoice number and adv = 'Y'. I bind InvNo as an OleDb positional parameter rather than concatenating it into the SQL. An invoice with no flagged lines should give an empty subreport, not an error. A test should check that only flagged dockets appear and that the amounts are totalled once per docket.